The IParamPubMgr wrapper has no way for managed callers to start parameter publishing or to add a parameter by parent reference target and sub-anim number. These calls should be available from .NET so scripts and plugins can drive the parameter publishing manager.

Today IParamPubMgr is a plain public class deriving from FPStaticInterface. Its constructor casts the native IParamPubMgr* to FPStaticInterface* and hands it to the base along with the owning flag. Nothing in the class forwards StartParamPublish or AddParameter to native code. I want these members in a separate source file that calls NativeMethods.IParamPubMgr_StartParamPublish and IParamPubMgr_AddParameter through this.unmanaged(). AddParameter converts its IReferenceTarget argument with ReferenceTarget.__ConvertToUnmanaged. Keeping the members in their own file keeps the hand-written wrapper apart from the new forwarding code, so the class has to become partial.

The sibling FPStaticInterface wrappers (IAssemblyMgr, IInstanceMgr, Interface, IATSMax and others) get the same partial keyword so they can take extensions the same way. I still need to check that each matching IIParamPubMgr interface declares the new methods. A null parent probably needs a look in __ConvertToUnmanaged. A test should confirm that both methods reach the native entry points with the right pointer and subNum.